The disposable scope type that wraps each handler's cancellation source has an unreadable name, Ae5xGZb. Readers cannot tell what it does at a glance. Give it a name that says it is a cancellation scope, and use that name consistently at every construction site across the connectors.

Every UI handler in the connectors opens the same pattern: it constructs an Ae5xGZb from AeK3wxJ.Ae7vxX5x, usually in a using block or using declaration, and then reads the scope's Ae7vxX5x, probably a token, to pass into awaited calls or to stash in fields like AexvyY. In this file two handlers do this with the target-typed new form, wrapped in a try. Nothing about the behavior is wrong. The type name just hides the intent, and variable names elsewhere call the same object a session, timer, store, credentials or indicator, which is confusing.

I am renaming the type to CancellationScope and updating every declaration. That covers both target-typed and explicit forms, plus the one site that disposes in a finally rather than a using. The member Ae7vxX5x stays as is, so the change is purely a rename. Dispose timing and the surrounding try/catch/finally are unchanged. Any remaining references need a project-wide search. The build compiling is the real check, and existing handler tests should pass unchanged.